Two DMS string parsers in clsMath each compute decimal degrees from degrees, minutes and seconds with their own copy of the arithmetic. The class should do that conversion in one place, so the parsers cannot drift from the numeric conversion, while returning exactly the same values as today, signs included.

Both parsing routines turn their input into three doubles. One takes separate degree, minute and second strings and strips the second marks. The other goes through ParseDMSString. Each then computes Math.Abs(dtemp1) + ((dtemp2 + dtemp3/60)/60) inline. The sign comes from a leading minus on the trimmed degree text, so "-0" degrees still makes the whole angle negative. The formula is duplicated, and the class probably already has a DMSToDecimalDegrees conversion. Any fix to one copy would miss the other.

I will have both routines call DMSToDecimalDegrees with the absolute degrees, minutes and seconds, and leave the StartsWith("-") check where it is. A sign taken from the degree value cannot see minus zero, so the sign has to stay with the string check. I still need to confirm that the helper, given non-negative degrees, returns exactly degrees + (minutes + seconds/60)/60, and that it applies no sign or rounding of its own. A test should pin down that "-0" degrees with 30 minutes gives -0.5, and that an ordinary positive angle converts as before in both parsers.